In the card reconciliation screen, on the receivables tab, a user can click a sale's empty "Forma de Recebimento" cell to put that field in the filter. Moving focus to another sale that also has no value there makes the screen fail instead of carrying the filter over. A field the newly focused sale leaves empty should simply drop out of the filter, and browsing should go on normally.

When a new row gets focus in gVVenda, the form goes over every key in gcFiltro and sets it to the focused row's value by calling GetRowCellValue(...).ToString(). A sale without a receivable id, or without a form of receipt, gives null for that column, so the ToString call throws. The first click works because it only adds the field. The failure comes on the next focus change, when the field is carried over. I want to read the value once and check for null. If there is a value, the filter takes its string as before. If not, the key leaves gcFiltro, because there is nothing to filter on. Filtering on an empty string could hide matches or mean something different from "no value", so I don't use it. I copy the keys with ToList before the loop, which means removing an entry during the loop is fine.

For the test, I extend the existing reconciliation scenario. I first detach the day's title by setting id_rede_tef to NULL and search again, because Mono's BindingSource does not accept a filtered sequence that has rows. Then I open xTPConciliacaoTitulo, focus the FormaRecebimento column on the first sale, and invoke gVVenda_RowCellClick on it. Then I focus the second sale, which has no value in that column either. The test pins down that this second focus change no longer throws.